The "save changes?" prompt exists twice in the main form: once for closing the window and once for File > Open. Both ask the same question and show the same Yes/No/Cancel buttons. Both also have the same rule: keep the current skin when the user cancels, or when a save leaves unsaved changes behind. Any later change to the wording or to that rule has to be made in both places, and the two can drift apart unnoticed. The prompt should be defined once and shared by both paths, with exactly the behaviour users see today. The event-detach code in the control collection has the same kind of repetition and should also be consolidated.

Right now OnFormClosing checks FileSaveMenu.Enabled as the unsaved-changes flag and shows the YesNoCancel question. On Cancel it sets e.Cancel. On Yes it calls FileSaveMenu_Click(null, null), and if the flag is still set afterwards it also sets e.Cancel. On No it does nothing. The settings object is disposed only when e.Cancel is still false. FileOpenMenu_Click repeats the same logic inline but returns early where the closing handler would set Cancel. The two copies are written differently: one nests the branches and the other uses early returns. That difference makes it harder to see that they agree.

I'll pull the shared logic into a private method, AskSaveChanges, that returns a bool. It returns true when it is fine to go on. That covers the case with no unsaved changes, the No answer, and a Yes whose save cleared the flag. It returns false on Cancel, or when a save left FileSaveMenu enabled. OnFormClosing sets e.Cancel when the result is false. FileOpenMenu_Click returns when the result is false. A bool fits both callers, and there's no need to pass the FormClosingEventArgs into the helper. Returning the DialogResult instead would push the check for a failed save back onto every caller, which is exactly the duplication I want to get rid of.

OnFormClosing keeps its existing check "if (!e.Cancel)" before disposing. e.Cancel might already be true on entry, and this change shouldn't alter how that case is handled, so I leave the check as it is. The dialog text and caption stay exactly as they are. The doc comments move with the logic: the helper describes the prompt, and OnFormClosing keeps the note about disposal. In the collection class, RemoveItem and ClearItems, plus the method that replaces all controls, each unhook PropertyChanged, and PaintRequested when that handler is non-null. I'll move that into a private Detach(OsdControl). RemoveItem still detaches before base.RemoveItem, while the index still points at the right item.

Tests should pin down the four paths of the prompt. With no changes there's no dialog and the action goes ahead. On No it goes ahead. On Yes with a successful save it goes ahead, and with a failed save it stops. On Cancel it stops. For closing, they should check that disposal happens only when the close really goes ahead. For the collection, removing or clearing controls should leave them with no handlers attached.